After moving to LiteDB 5, the local storage repository no longer asks for UTC dates through its connection string, because that option is gone. Stored DateTime values must still come back as UTC rather than local time, as callers expect.

Today GetConnectionString builds a ConnectionString and sets UtcDate = true on it, then adds the password only when one is given. GetRepository hands that connection string to a new LiteRepository on each call. In LiteDB 5, UtcDate is a pragma of the data file and no longer a connection string option, so this initializer has to go. I keep the password handling as it is. The UTC requirement has to move to the opened database instead, otherwise dates would come back as local time.

I set repository.Database.UtcDate = true inside GetRepository right after constructing the repository. The event store classes get the same treatment: one sets UtcDate in its constructor, and another sets it in GetDatabase. Every method already disposes its repository with a using declaration, so each new instance gets the pragma before use. A test should store a DateTime of kind Utc and check that it loads back with Kind Utc and the same value.